The GDP04 configuration block no longer builds against the current port-info types. Matching the requested modem by USB product ID (32779, with 32777 as the serial-port fallback) and reading or saving the modem APN through the SetupDi wrapper all rely on the port info's PID and PortId, whose declared types no longer line up with how this code uses them. The block should compile again and keep the same modem matching and APN read/write behaviour, because configuring the cellular APN depends on it.

Today the port-selection logic checks whether the requested port is an iSolriTorUSBPortInfo whose PID equals 32779. If so, it runs the vendor-wide search for "modem" devices with vendor 7725 first. As a fallback it walks the CybeRa enumeration for a SOLRITOR_COM_SERIAL_PORT whose PID equals 32777 and stores it in cInterfaces.Instance.PortInfo. SaveModemAPN and the APN read path pass PortInfo.PortId straight to cSetupDiWin32Wrapper.SetModemAPN and GetModemAPN. All of this assumed PID compares directly with an integer literal and PortId is already a string.

Those assumptions probably broke because the port-info members are now declared with a more general type elsewhere, so the comparisons and the wrapper calls no longer type-check. The smallest fix that keeps behaviour is an explicit conversion at each use: cast PID to int before comparing with 32779 and 32777, and cast PortId to string before handing it to the wrapper. I prefer this over changing the wrapper signatures or the port-info declarations. Those belong to other code, and this block only consumes the values. A cast also leaves the "neither search compares the parent path" behaviour noted in the comment exactly as it is.

The risk is at runtime. If PID or PortId ever holds something that is not an int or a string, the casts throw instead of quietly failing a comparison. I still need to check what the port-info types actually store now, and whether other consumers of PID and PortId need the same treatment. A test should confirm that a requested port with PID 32779 still resolves through the vendor search or the 32777 fallback. It should also confirm that an APN written as "\"internet\"" still reads back as internet, and that a null APN becomes empty.